When a strict inequality hypothesis (x < y or x > y) is matched against a non-strict pattern, the converted bound points the wrong way. The result is unsound matches: x < y gets treated as x <= y + 1. The strict forms should instead match x <= y - 1 and x >= y + 1.

In the template-matching code, when the hypothesis operator `otherop` is strict, it builds `newHypoArg1` from the hypothesis's second argument and the constant 1. Right now a `LessThanOperator` picks `opFact.AddOp` and anything else picks `opFact.SubOp`. So x < y becomes x <= y + 1 and x > y becomes x >= y - 1. Both are weaker than the hypothesis, not equivalent to it, and the comment states the same wrong mapping. For integers, x < y means x <= y - 1 and x > y means x >= y + 1, so the two operator choices and the comment both need to swap.

I'm only swapping which operator each branch picks, and the comment. Matching of the first argument and the substitution handling stay as they are. This assumes integer-valued operands. I should probably check how the surrounding code handles non-integer types. A test should match x < y against a pattern a <= b and confirm b binds to y - 1, then match x > y against a >= b and confirm b binds to y + 1.